The code-built game scene has drifted from the components it configures, and its obstacle content is too thin. The lane animator gets outro curves and the lane manager gets a player collider reference that, as far as I can tell, nothing needs any more. The game scene is now also reused under the skin show-off, so stale wiring there spreads. Most obstacle pattern entries have only one layout, so runs feel repetitive. The first two tutorial sections also feel heavier than they should. I want the scene set up with only what is needed, and the patterns given more variety.

Right now the lane row setup gives the LaneAnimator its status, an interpolationSpeed of 2, an intro scale curve, an outro scale curve, a z-axis outro curve and a Sipario displacement. The lane manager wiring sets mover, generator, baseStartPos and playerCollider (the hit box) through reflection. It also assigns bgStartPos, baseLenght and bgLenght directly. The obstacle context list has five contexts: three tutorials, city and outskirts. Almost every pattern in them carries a single layout string.

The outro curves and the playerCollider assignment are the wiring I want to drop. My understanding is that the animator's exit now comes from the entry and sipario path, and that the lane manager no longer keeps its own collider reference. I still need to check both component classes before deleting anything. If a field has gone from a class, a reflective Set on it probably fails at build time or sets nothing. If the field still exists and is still read, removing the assignment would quietly change behaviour. So I'll search for readers of scaleEffectOutro, zAxisOutro and playerCollider first. This matters more now because the skin show-off builder calls GameScene() and reparents the first lane under its own root. Anything GameScene does wrong shows up there too. I'm keeping the intro curve and the Sipario setup as they are, because the entry animation still depends on them.

For the patterns I could write new named patterns or new contexts. But P already accepts several layout strings per pattern, and city and outskirts already use that for normal1 and hard1. The lighter option is to add alternate layouts to the existing entries. Mostly these swap the a and c obstacles, such as "c..a..b..c.." next to the existing easy4 layout. Firebomb gets a mixed variant, "c.a.f.b.a...". I'm leaving the tutorial "T" marker layout alone, since that string probably triggers the tutorial prompt and shouldn't be duplicated. mariostar and reward1 also stay single because they are rare bonus layouts. Each new string must have the same length as the one it sits beside. That way section timing doesn't shift, assuming the generator depends on length. I'll double-check every pair.

The tutorials also need tuning. tutorial_jump and tutorial_duck drop their first numeric argument from 2 to 1, which should shorten or lighten them, but I want to confirm what that argument means in Ctx. In tutorial_duck, the warp pattern's weight rises from 1 to 2, so the player meets a warp sooner. tutorial_lanes keeps its numbers and only gains the extra easy4 layout. City and outskirts keep their numbers; only their layouts grow.

The edge cases I care about are pattern strings. Each new string should only use characters the generator understands, which here are T, a, b, c, w, f, h, s and dots. An unknown character might be skipped or might throw. Weights must stay positive, and every context still needs at least one pattern.

A test should build GameScene and then confirm two things. The lane manager and animator are wired without missing-field errors, and the skin show-off builder can still find and reparent the first lane and its Player. A second test should walk every context and check that all layout strings for one pattern are the same length. It should also check that each string uses only known symbols, and that the tutorial_jump and tutorial_duck values match the new tuning.